In VRUIMainMenu, two places where the VR UI's controller is fetched end with a stray empty statement (a doubled semicolon). It compiles but looks like a typo and clutters the setup code. I want these lines cleaned up without changing behavior.

The UIGear setup and the UICardboard setup both read vrUI.uiController into a local UIVRController and then assign uiCamera to it. Each of those reads ends in "; ;". The second semicolon is an empty statement, so it does nothing at runtime. It is probably a leftover from copying one block to make the other, which is why both places have it. The fix is to drop the extra semicolon in both spots. I will not merge the two blocks or otherwise restructure them, because this is only a cosmetic cleanup.

I will leave the surrounding logic alone on purpose, including which path registers the controller with VRManager and which root ToNormalMode destroys. Those are separate concerns and need their own look. No test can tell the difference here. The check is that the project still compiles and that entering either VR mode still sets uiCamera on the controller as before.